Sorting search results by an object's state date, or by a file-typed field, cannot be expressed in the search box grammar. The desktop client already uses these names, and the client-core sort mapping expects them, so they need to exist for sorting to work there.

Today `SortFieldType` stops at Boolean, and `SortFieldSource` has only DateCreated, DateModified, DateDeleted and Attribute. The client-core code that builds a `DSortDefinition` switches on `SortFieldSource.ObjectStateLifeTime` and maps it to "DObject.State.Date". That code is also being renamed to use DateCreated, DateModified and Attribute, so it needs the missing member to build. I will add ObjectStateLifeTime and File at the end of their enums rather than slot them in. That keeps the existing ordinal values unchanged, which probably matters if these values are persisted or passed across a boundary. A short comment will say the desktop client names these members.

File falls into the default branch of `GetComparerType` and gets `ComparerType.Default`. However, the comment on `ToAttrType` says every type that can reach an attribute sort needs a case there, or sorting throws. I still need to check whether File gets a case there, or whether it is meant to throw. Tests should pin the following. ObjectStateLifeTime should produce "DObject.State.Date" with the Default comparer and the criterion's Ascending flag. The existing numeric values of both enums should stay the same. An attribute sort on File should either map correctly or fail as intended.